The test BillNumbersTakenAtOnceDiffer requests bill numbers from several parallel calls without giving the worker threads a connection string, so it does not run the way real service requests do. It should mirror real use, where each request sets its own connection, and still check that every number differs.

Right now the test runs Parallel.For over eight slots, and each iteration calls BaseOperatorDal.GetNewBillID with FBillType "1005457" and the current date. Nothing in the loop sets BaseOperatorDal.Con. In the service, each request sets that connection itself before taking a number. Con is probably per-thread or per-context storage, so a connection set during test setup may not reach the pool threads Parallel.For uses. The calls then either miss a connection or do not behave like concurrent service requests.

I will turn the lambda into a block that first sets BaseOperatorDal.Con to TestEnv.AcctCnnStr, then fetches the number. That matches what a service request does. Setting it once outside the loop would not reliably reach the worker threads. The assertion stays as it is: the count of distinct numbers must equal numbers.Length. So the test still pins down that concurrent callers, each with its own connection, get unique bill IDs.